The main menu is not built by its own loader. Nothing starts the full menu loader, so the entry point rebuilds part of it by hand, alongside a separate routine for the start-up windows. The result drifts from the intended behaviour. A new guest's first menu does not show the welcome-pack flow correctly. A returning team's menu does not open on its category's offer the way it should. Competitions and other data risk being loaded twice. The menu should be assembled in one place, with its start-up windows shown one after another and each piece of data loaded once.

Right now `IniciarMenu` does much of the work that `CargarMenuPrincipal` was written to do. It reads the team data, statistics, app data, round and ranking. It fills in the profile ID, labels, HUD, energy and crest, and picks the bill offer. It starts `CargarInventario`, and then starts `VentanasInicioMenu` for the previous round's results, the level-up and the free energy. It also opens the challenge channel. `CargarMenuPrincipal` itself is never started. The comments on `VentanasInicioMenu` say why: run whole, it would load inventory and competitions a second time. That copy is the real problem. The sequence of windows, the tutorial branches, the welcome pack and the offer panels all live in the loader, and the hand-built version only partly reproduces them.

I want `IniciarMenu` to do only what must come first. It loads the competitions, because the carousel needs them, and then starts `CargarMenuPrincipal`. The loader's arguments come from what `IniciarMenu` already has. The guest flag is derived from `tipo_cuenta == ANONIMO`. `veces_he_jugado_hoy` serves as the coins of the last match. The window index is `num_logued_phone` offset from `TUTORIAL_INICIO` for a new team and from `INICIO` otherwise. The last argument is the negation of `esta_separado_pestana`. All the duplicated setup in `IniciarMenu` goes away, along with `VentanasInicioMenu` and the separate `ConectarCanalReto` / `PreparadoParaRecibirRetos` calls. The loader already connects the challenge channel at its start. Whether it also marks the team ready for challenges still needs a look.

To avoid double work, the loader must stop doing what `IniciarMenu` keeps. It no longer starts `CargarCompeticiones`, neither in the normal path nor in the two tutorial branches (`TUTORIAL_ENTRENAMIENTO`, `TUTORIAL_COMPETICION`). Those branches never reach the normal start-up point, so they start the timers and `MarcarFormacion` themselves. Competitions are already loaded by then, so they only lose that one call. The loader also stops starting `ComprobarSesionDuplicada` at its top, because `IniciarMenu` still starts it. The inventory, by contrast, is now left to the loader. The bill offer, with its fallback to category 0, is written into `dOfertaTemporada` in all three places. That is probably the field the offer code reads, and I should confirm it.

`MostrarPanelLevelUp` existed only so that two callers could share the level-up window. With `VentanasInicioMenu` gone it has a single caller, so I fold it back into the loader. The body stays the same: it sets `baw`, fills the level and the prize taken from the pre-level-up `datos_nivel_equipo`, triggers the animator, plays the sound and waits while `baw` is set. Keeping a helper for one call site adds nothing.

The loader waits on `baw` for each window. The welcome (AdMob) panel's close handler never cleared it, so a new guest's start-up would hang after collecting the pack. That close handler now has to reset `baw` to false when it sets `panelPromocionAnonimoRegistradoAbierto` false. I should check the other panels the loader can open for the same gap.

The tests should pin the visible sequence. On the first menu, a new guest sees 0 coins until the welcome pack is collected. The FTUE start window shows its welcome text. After "RecogerPackBienvenida", the HUD shows 500 coins and 10 bills. A team on a later session should have its menu open directly on its category's offer, with no button press, and be able to buy it with coins. The duplicate-session warning should still not appear on a normal start.